The site smoke tests check too little in two places. The home page should send visitors who book an appointment to the new appointment creation page, not the old wizard flow, and the test still expects the old link. The barcode handler test only checks that the response is a JPEG, so it would still pass if the site lost its barcode font and drew the digits as plain text. Both tests should pin the behaviour that matters to users.

Right now the home page test walks a list of expected hrefs, and the booking entry in it is "/en/WizardAppt/SetFlow". The booking entry point is moving to "/en/Appointment/Create", so that path has to change in the list. The other ten paths stay as they are. The barcode check fetches "/Handler/BarcodeGenerator.ashx?cId=12345" and asserts only the 0xFF 0xD8 JPEG marker. Any image at all passes that, including one where the "Free 3 of 9" font failed to resolve and the generator fell back to an ordinary font.

I don't want to decode bars, and the site's exact bytes are not something to hard-code. So I reproduce in the test process what I expect the handler does. I build a TextImageGenerator.TextImage with the "Free 3 of 9" font at 100 pixels and the text "*12345*". I save it as JPEG, reload it and scale it into a Bitmap capped at 250 by 70. The test process doesn't have the site's fontconfig file, so this copy renders with the fallback font. The site's response should therefore differ from it byte for byte, and Assert.NotEqual expresses exactly that. If the site loses its font setup, the two images match and the test fails.

There are edge cases to keep in mind. The copy has to use the same size limits and JPEG encoding as the handler. Otherwise they always differ and the assertion proves nothing, so the handler's steps still need a look to confirm they match. The Math.Min caps keep small images from being upscaled. The test also needs System.Drawing and System.Drawing.Imaging imports, plus System for Math. The empty-body check without cId stays.